After a firmware update, when the bootloader exits and the console reattaches right away, the app sometimes still reports "Usb connection lost" as a fatal event and shows the restart dialog, even though the link came back at once. On a slow machine this false report can even arrive before a real fault. A detach that an attach quickly follows should never be reported, so that only genuine losses reach the user and the tests can rely on that.

On detach, the USB connection code calls Disconnect and then starts a Task.Run that waits usbReconnectTimeout (five seconds, per the comment) on cancellationTokenSource.Token and then reports a fatal USB fault. The source is assigned inside the task body, so an attach broadcast that arrives before the task is scheduled probably cancels the previous source, or none at all. The task then installs a fresh, uncancelled source and reports a loss that never happened. The bootloader's detach followed at once by the console's attach is exactly this case. The fix is to create the source synchronously, before Task.Run, so any attach after the detach sees the token the delay actually waits on. I'd rather do that than add locking or a "reattached" flag, since the only problem is when the token comes into being.

The tests have to follow. In the post-update fault test, the restart dialog could until now have been raised by the update's own detach, which is why its wait started from the bootloader exit. With that false loss gone, the dialog has to follow the injected fault, so I wait for it from the hung offset. The comment still allows the USB link's own loss to report first, and the lost replies in either order. In the update test I pin the fix down by asserting that "ReportFatalEvent from : Usb connection lost" never shows up anywhere in the output.